In the routine that offers the player a choice between focusing and "Destroy this. Gravehold gains 3 life", the local coroutine variable is named destroyCoroutine, though it runs the whole selection. The misleading name makes the flow harder to read. It should say what it holds.

The method builds two Effect objects, focus and destroy. The destroy effect is offered only while Gravehold is at least 3 below MaxLife, or when focusing is not possible. It then passes both effects to GameController.ActivateSelectEffect. The resulting IEnumerator is stored in destroyCoroutine, passed to ExhaustCoroutine and then yielded via StartCoroutine. That variable wraps the player's selection between both options, not the destroy path. Anyone reading it could assume the focus branch is handled somewhere else.

Renaming it to selectCoroutine matches what ActivateSelectEffect returns. I keep the three-step pattern of create, exhaust and start unchanged. The name is local to this method, so nothing else needs updating. I still need to check that no other local in the method is already called selectCoroutine. Behaviour is identical, so existing tests of this card's choice should pass as they are and no new test is needed.